In the multiplayer lobby, the side-arrow buttons (radar mode, game mode, server visibility, who can join a game in progress) change a setting and send it to the network in one click. Yet they are gated more loosely than ordinary commit steps. Arrow presses should be accepted only under the same conditions as any other committed lobby change.

Today each arrow handler, such as OnValueChanged_radar_mode_Previous and OnValueChanged_radar_mode_Next, starts by returning early unless Get_is_OnValueChanged_available() passes. The comment in the radar handler says this is only the server check. But an arrow click has no separate commit step: the same handler picks the new index and pushes it to the network. So it is really a commit, and it should pass the full check a commit uses. I am swapping the guard to Get_is_OnEndEdit_available() and updating the comment to say so. I do not want to add extra conditions by hand inside each handler. Reusing the existing commit check keeps the rules in one place.

The same pattern exists in the game mode and server panels. Both Previous and Next handlers there need the same swap, or the lobby will stay inconsistent. The wrap-around index logic is left as it is. A test should confirm that arrow presses do nothing when the commit check fails, even though the server check alone would pass. It should also confirm that they still step and wrap normally when the commit check passes. I still need to look at what Get_is_OnEndEdit_available adds beyond the server check, to be sure it suits a single click.